The Resources module services fail to compile. Some of their using directives import namespaces that no assembly in the current build defines, such as the Labor requests and the Resources responses namespaces. The module should build again without anyone hunting down these dangling imports by hand.

In this service file, two directives refer to namespaces that nothing in the build provides: WorkBook.Shared.ServiceModel.Requests.Labor and WorkBook.Shared.ServiceModel.Responses.Resources. C# treats an unresolved namespace in a using directive as a hard error, so the file fails to compile even if no type from those namespaces is used. The other service files in the module have the same kind of dangling imports, so this is a sweep across the module and not a one-off.

I comment these directives out and add a short note saying no part holds the namespace. I do not delete them, so they are easy to restore if the namespace returns. The other option is to add stub namespaces, but that would hide the gap instead of recording it. The remaining imports stay as they are.

One risk: if some type in the file really did come from those namespaces, the build will now fail on that type instead. The file still needs a look for that. The test is a clean compile of the module with no new unresolved-type errors.